The printed statement-of-facts test is too weak. It prints a fresh statement on the default page and checks only that a few strings appear somewhere in the text taken from the PDF. It would still pass if the page came out in the wrong orientation, if words from several work-time rows were missing, or if columns ran into each other. The test should print a statement with several work-time rows after switching to landscape. It should then confirm that the PDF holds exactly one landscape page, that every expected word is on it, and that no word overlaps the next on its line.

PrintBody creates a new statement of facts with NewSof, answers the Print dialog, runs PrintStatement and asserts the re-merge message. It then polls the PDF folder in the user's home for up to 60 seconds, looking for a file written after the start time. It runs plain pdftotext on that file and stops once the output contains "Master: ____". The final assertion is only that four strings, including "Vessel arrived" and "Pilot on board", are substrings of the text. Plain text loses all layout, so a portrait page, a second page, or words printed over their neighbours would all pass.

First I need content that actually tests the layout. I'll keep a table of activity and remark pairs, with the first pair being the "Vessel arrived"/"Pilot on board" row the template already seems to carry. For every pair after the first I add a WorkTime through host.Statement().WorkTimes.AddNew(), setting Activity, Remarks, DateStartDisplay and TimeStartDisplay so the rows are complete. That gives several rows whose remarks columns could plausibly collide.

Landscape needs the same Page Setup answer that PageSetup_AnsweredWithLandscape_TurnsTheStatementPage already scripts: tick radio_landscape, click button_ok, then Execute("PageSetup"). I'll pull that into a shared helper so both tests use it instead of copying the dialog script. The existing test keeps its own assertions on Messages and the 1100 by 850 page size. The printer's default page size may not match what I call A4 here, so I'll compare only width against height.

For the check I'll run pdftotext with -bbox. That produces HTML-like output: a page element with width and height, and word elements with xMin, yMin, xMax and yMax. The polling exit then has to look for ">Master:</word>", because "Master: ____" no longer appears as a single run of text. I'll parse with Regex and use Val on the numbers, since Val ignores culture and always reads "." as the decimal point. I'll collect one true-or-false value per page, meaning width greater than height, and assert the result equals {True}. That pins down both "exactly one page" and "landscape".

For completeness I'll split every activity, every remark, "STATEMENT OF FACTS" and "Master:" on spaces. Each piece must appear among the word texts. One catch is that pdftotext may split words where I wouldn't, or the template may break "Holds 1 to 5" differently. Splitting on spaces should match its word boundaries for these simple strings.

For overlap I'll group words by their exact yMin string as a rough line key, sort each group by xMin, and require that each word's xMax is strictly less than the next word's xMin. The failure message is the word that collides. Grouping on the exact yMin can miss a collision between words whose baselines differ slightly, but it never gives a false alarm, and it catches the common case of a cell running into the next column. A group with only one word yields an empty range, so it passes trivially.